The play tests cover walking, putting a tile, taking a flower out of a pot, car lights and erasing animals. Nothing checks the reverse: holding a flower, keeping Down pressed and tapping Action beside an empty pot should put the flower into the pot and leave the hand empty. Without that check, a regression in potting could slip through unnoticed. The header comment should also list this play.

The existing play tests drive the game through Game.Play and the Host input helpers. They press a button by path, wait frames, touch Action, release, and then read mag.player and mag.tile.tiles at the front depth. The test just above this addition puts an orange_A pot and checks that after the same Down-plus-Action gesture the hand is no longer empty while the pot tile stays orange_A. That is probably the path that takes a flower out of a pot. The opposite path, an empty pot plus a flower in hand, has no test.

I will add a sibling test that mirrors it. It puts orange_A at the player's tile, sets the handheld to the single yellow flower through Handheld__Change, presses button_Down_Objs[0], waits 5 frames, touches button_Action, and releases. It should then pin down two things: that Term__Handheld__Empty is true, and that the front tile id at that cell becomes _Tile.id.home.garden.potting._orange_A.flower.single.yellow. Both checks matter, because the hand could empty without the tile changing, or the tile could change while the hand stays full. Reusing the same input sequence and cell keeps the two tests directly comparable. No production code changes. I also need to widen the class comment so it names this play.